The ConsoleToolBar.ToolButton values that our console forms use are named after icons or old meanings, not after what the buttons do. In this form the toolbar lists Stop, Play, Control and Home. Other forms use Exclusive, Scan, Standby1, Line1, Abort or Ready for the very same actions. So the same "activate schematic / exclusive control" button has a different name in each form. That makes the toolbar code hard to read and easy to get wrong. Every form should refer to each toolbar action by one consistent, descriptive name.

This form builds its toolbar with four buttons: Stop, Play, Control and Home. It wires Stop to StopFlowToolBarButton_Click, Home to Globals.ReturnHome_Click and Control to ControlToolBarButton_Click. Later, in the status update, it sets the Control button's image from Globals.Remote.RemoteSystem.IsExclusive. It also enables or disables Control depending on whether the system is initializing and who holds exclusive control.

The names say nothing about intent. "Control" here is the same button that the sample organizer form calls Exclusive and another form calls Standby1. It toggles exclusive control, and the sample organizer form wires it to ActivateSchematic_ButtonClick. "Stop" is stop flow, and "Home" is return home. The enum is being moved to action-based members across the forms: StopFlow, ReturnHome, ActivateSchematic, ScanSampleOrganizer and the Plot* buttons. This form has to follow, or it will not compile once the old members are gone.

I map Stop to StopFlow, Home to ReturnHome and Control to ActivateSchematic. Every use has to be covered: the constructor array, all three SetButtonDelegate calls, the SetButtonImage call and both EnableButton branches. If one is missed, the build breaks, or a lookup lands on a button that is not in this toolbar. The Play button keeps its name. I have not settled on a descriptive name for it, and this form wires no delegate to it, so I leave it as it is. It still needs a look when the enum itself changes. The button order, the handlers and the enable logic stay exactly the same. That includes the exact-match check against the localized initializing string and the inverted Exclusive assignment. Only the identifiers change.

I could keep the old members as aliases with the same underlying values. That would cut the churn, but it would keep the confusion alive, and the other forms are already dropping the old names. So I rename them outright. A test should check three things on this form. The toolbar contains StopFlow, Play, ActivateSchematic and ReturnHome in that order. Clicking StopFlow, ReturnHome and ActivateSchematic reaches the same handlers as before. And the ActivateSchematic button's image index and enabled state still follow IsExclusive and the initializing state, as the Control button's did.